When a player taps the free-revive ad and the ad ends without a reward, the game is still treated as continued. Cancelling the revive dialog then skips game over, and the player is left in a broken state. Also, after an unrewarded ad the revive handler stays subscribed, so a later reward from any other ad can trigger a revive. Only a rewarded ad should count as continuing.

Right now `Show` sets `Global.isContinue = true` before the ad result is known. The comment says this is so that Cancel skips GameOver. The handler `GetFreeCoin` only unsubscribes itself when a reward arrives. An ad that gives no reward therefore leaves two problems. The flag is already set, so Cancel never ends the game. The handler also stays on `RiseSdkListener.GetRewardAdSuccessEvent`, so a reward from some other ad can call `GameManager.instance.FreeRevive` through this dialog's handler later. The fix is to set `isContinue` inside `GetFreeCoin`, once the reward has come, which matches what `Cost` does after payment. I also unsubscribe in `OnDisable`, because closing the dialog means any ad still pending no longer applies to it. The remove-then-add in `Show` stays as it is, so repeated clicks still give only one subscription.

I need to check that Cancel and anything else reading `isContinue` behave correctly when the flag is now false at that moment. The coin and gift handlers in the menu have the same leak and need the same cleanup. A test should cover three cases: an unrewarded ad followed by Cancel reaches game over; a disabled dialog leaves no subscribers on the event; a rewarded ad still revives exactly once.